The host scene that our tests run the game in is missing several pieces of the real scene's wiring, so some player flows behave differently there or cannot be tested at all. The sale button is visible from the start, though the sale banner should only appear from the 20th theft on. Escape with a cat's bio open over the album does not close the bio first. The album and dresser pages do not follow swipes. The mini-game menu button is missing. After a basement room is shown, nothing takes the player back to the rooms. The host scene should match the game in all of these.

Right now the host scene adds SaleButton among the active managers, so the sale banner exists and is active from the first frame. The game's rule, kept by BannerManagger, is that the banner only appears from the 20th theft on. To be able to assert that, SaleButton has to start inactive, the same as the mini-games and panels in the inactive group. The test should check that the banner is off at start and still off just before the 20th theft. That test also checks that IAPLoading is off after a failed purchase.

For the back key, InventoryManager decides what Escape closes, and nothing tells it that the bio window can sit above the album. So Escape skips the bio. I will give inventory.otherWindows the BioManager's game object after the panels are built. I could special-case this in the test, but wiring it in the scene the way the game has it keeps the test honest. The test should own two cats, open the album, open a bio on the first mirror, and press Escape twice. The first press closes the bio and leaves the album open. The second closes the album and leaves the selector showing.

The album and dresser each get a bare OnSwipe part today, with nothing else set on it. Their chunks are never placed, and the dresser chunks are not linked to each other, so paging probably either does nothing or hits nulls in the chunk scripts. I will build each swipe through one shared helper so both panels get the same setup. It gives the swipe an InventoryRect the size of the screen, centred on it, and a Node child that the swipe drags. Each chunk gets that Node, and its start position is stored in both localPosition and OriginalPositon, one page of 255 units to the right of the one before, 50 below the node. The two dresser chunks then link to each other, as the album chunks already do. A shared helper is better than copying the setup, since both panels rely on the same swipe behaviour.

The menu button also needs MiniGameBtn, with its normalMenu and minigameMenu children. MiniGameManager's miniGameButton should be an Image under the mini-game menu, so the room's game button has somewhere to show. Without it, showing the mini-game menu probably has no target.

In the basement, the test currently taps BasementManager.ReturnToRooms by hand, which skips the real flow. In the game, SceneFadeInOut's eventsOnFinish calls ReturnToRooms once the fade to black ends. I will give the fade a new UnityEvent with that listener, so the scene returns on its own. The test then only waits, six seconds, and checks that there is exactly one InventoryManager, one Cat, and that the room index is 0. The wait has to cover both the room display and the fade, so the test is tied to those durations.

The dresser test should close the panel with the Escape key rather than by calling BackButtonCall, so the real key path is what gets tested. None of this changes game code. It only makes the host scene match the game, so the tests should pass once the wiring is right.